Tuning numbers like the bird's flight speed and the distance at which enemies wake up are hard-coded as bare literals in Bird and repeated in other enemy scripts. We want them named and defined in one shared place, so gameplay tuning stays consistent and is easy to adjust.

Bird.Update moves the bird left at 2.2 units per second once _flying is set, and keeps z pinned to _localZIndex. Until then it compares its x with the runner's and takes off when dX is between 0 and 24, exclusive on both ends. Stego uses the same 24 trigger with its own copy of the literal. If someone retunes one copy, the enemies drift apart. So I'm moving both values into the shared Constants class: a bird speed, and one enemy start distance used by both Bird and Stego. Many other files in the same sweep do the same for the 0.512 grid size, the modal size and the currency timer.

The behaviour must not change. The speed stays 2.2 and the distance stays 24. The strict comparisons stay as they are, so at exactly 0 or 24 the bird still doesn't fly. A test should check that the bird starts flying only inside that open range and then moves at the same per-second speed. The comment still says 24 units. That's fine as long as the constant keeps that value, but it needs a look if the value is ever tuned.